There is no test showing that a device's online state follows its channel. A device that connects should count as online, and once its end of the channel goes away its tool should be marked Offline. Today nothing proves this end to end. On Mono the server only notices a dead channel when it next sends the device a command, so regressions would go unnoticed. I want a service test that pins this behaviour down.

The existing tests in this class build a device with AdminWithDevice, connect it with ConnectDevice and check authentication results. None of them look at tool status. Offline status lives in the database as a tool status row, and WcfToolStatusGetter.GetByToolIdAndStatusId can look it up by the device row's ToolId. The status changes asynchronously after a channel event, so a single read right after connecting or aborting would be racy. I'll add a small helper that polls with a fresh connection from service.OpenDatabase every 200 ms until the Offline flag matches what the caller expects, or until 30 s have passed. It then returns whatever it last saw, so a failing assertion still shows the real state.

The test connects the device and asserts it is not Offline. Then it aborts the device's ICommunicationObject. Under Mono the server won't notice the abort on its own. A command has to go out for the failure to surface and close the channel. So I log in as admin ("ada") and fire a DeviceFileTransferRequest for a DeviceLog at the device's InventoryLocationId. I run that call on Task.Run because it may block or fault while the dead channel is torn down, and the test shouldn't hang on it. After that the test asserts Offline becomes true.

Edge cases: the device row must be read before connecting, to get ToolId and InventoryLocationId. ToolId.Value assumes the tool has been assigned, which AdminWithDevice probably ensures. No production code changes; the test only fixes the expected online/offline transitions.